The analytics tracking test cannot use the shared test-game startup as it is. The shipped environment has analytics tracking off, and with tracking off GS drops the events. So the test carries its own copy of the whole startup sequence, plus its own teardown, just to turn tracking on. That copy can drift from the real startup and will not help the next test that needs analytics. Any test should be able to start the game with tracking enabled through the normal startup path and get identical initialisation.

Right now the test starts the game through TestGame.Start with initManagers: false. It then sets ANALYTICS_TRACKING_ENABLED_KEY on the environment JSON, resets GS, and runs a GSInitAsyncTask, ticking Host.Frame up to 10 times until GS.GetAPI() is non-null. After that it initialises WorldManager defs, UserRequirementManager, InventoryManager, TalroraDataManager, AccountLevelRewardsManager, WorldManager and PlayerModel itself. The test also overrides Dispose to call GS.Reset before base.Dispose. The only real need is the tracking flag. Everything else repeats what the shared startup probably already does, and any manager added there later would be missed here.

I'll give TestGame.Start an optional analytics argument that defaults to false. When it is set, Start flips the tracking key right after the Environment component is created, before config and state are loaded and before GS comes up, so GS sees tracking on from the start. This is better than keeping a per-test helper, because the flag lives next to the environment setup it changes and every test gets the same initialisation order. The test then calls TestGame.Start(Config, State, analytics: true) and drops its own startup and Dispose. I still need to check that the normal manager-init path brings up GS and the same managers the helper did, and that GS state is torn down between tests without the extra GS.Reset.

The test should still pin down that adding loot inventory emits GAME_BONUS with the item, quantity, category, action, source, level and both currency balances. Existing callers keep the default and run with tracking off as before.